The sanitary and carpentry quantity exports report misleading figures. The sanitary text export groups items by Rubro when the headings are meant to be chapters. Its subtotals are taken per system, so metres and units get added together. The carpentry sheet fills its area column and area total from the generic Metrado value. The pipe and accessory tables select rows by category and sum pipe lengths from Metrado. These should follow each element's own type, length and area. The aim is export totals whose units are consistent and correct for estimators.

Right now the sanitary text export walks `computoSanitario.GroupBy(c => c.Rubro)` and writes each key as a chapter heading. The sanitary Excel sheet, with its running `contadorPartidas`, groups the same way. After each group's items, the text export writes one subtotal per `Sistema` by summing `Metrado`. One system can hold pipes measured in metres and fittings counted in units, so that subtotal can be a meaningless mix of two units. The line also ends with the system name where a reader would expect a unit. Both the headings and the subtotals should use the right key.

The fix is to group by `Capitulo` in both places, so the headings really are chapters. Within each chapter the subtotals should group by `Unidad`. Each subtotal is then a sum of like quantities, and the key printed at the end of the line is the unit. With items of 2.5 m, 1.5 m and 4 und, the subtotals come out as 4 m and 4 und. I'll rewrite the comment with that example. I could keep `Sistema` and split by unit inside it, but that adds another level of nesting to the text format. The per-unit subtotal is what the chapter total needs.

In the carpentry sheet, column 7 is converted with `Localizer.ConvertArea` but fed `Metrado`. Both the per-group cell and the grand total should sum `Area`, so the column holds what its conversion expects. The comment above the group cell still talks about summing Metrado, so I'll reword it to match. The element count in column 8 still uses `computoCarpinteria.Count` and needs no change.

In the sanitary Excel sheet, pipes are picked with `Categoria == ManejoCategorias.Sanitario.Tuberias`. Accessories and terminals are picked by the two matching category constants. I'll switch both filters to `TipoElemento`: "Tubería" for pipes, and "Accesorio" or "Aparato" for the shared accessory table. The electrical sheet is likewise being moved to filter conduits by `TipoElemento == "Conduit"` and sum `Longitud`, so this keeps the exporters consistent. Pipe rows and the pipe total then sum `Longitud` rather than `Metrado`, which fits the `ConvertLength` call around them. After this, I should check whether `ManejoCategorias.Sanitario` is still used anywhere, and whether whatever builds `computoSanitario` always sets `TipoElemento`.

There are edge cases. The type match is an exact string compare, so the accent in "Tubería" matters, and so do case and spacing. An element typed any other way drops out of both tables, and also out of the pipe total. Null `Capitulo` or `Unidad` values form their own group, and the heading or subtotal line will show an empty key. I should probably check whether the producers ever leave these fields empty. GroupBy keeps first-appearance order, so chapter and unit order still follow the input. Scattered items of one chapter still land under a single heading.

For tests, I want the text export fed 2.5 m and 1.5 m plus 4 und in one chapter, giving exactly two subtotal lines: 4 ending in m and 4 ending in und. Items spread across two chapters should give two headings in first-appearance order, with the Excel item numbers continuing across them. For carpentry, the area cells and the grand total should follow `Area` even when `Metrado` differs. For the sanitary sheet, pipe rows and the total should follow `Longitud`. The accessory table should include both "Accesorio" and "Aparato" elements, with matching name, brand and model merged into one row.